The user manager can update a user's password against the service, but it gives the app no way to check whether a new username is free, to register a new user, or to save changes to an existing user. Screens that need these actions have nothing to call. They need calls that go through the same client-credential path the password update already uses. Each call should hand back either the result or an API error the UI can show, and it should never throw at the caller. This lets sign-up and profile editing work against the backend.

The manager already wraps password updates in an UpdatePassword region. It builds an HttpClient with BasicConection from the IApiParameters that ServiceLocator resolves. The other public calls hand back AsyncResponse objects that carry either a ResponseObject or an ApiException. Nothing covers validating a username, creating a user, or updating one. I want three public entry points that follow that AsyncResponse convention, so callers can branch on the error and don't need try/catch.

The three calls differ only in HTTP method, URL and payload, so I'll share one private helper. It sends a request with the basic-connection client and adds a JSON body only when one is given. It reads the body and returns it on a success status. On a failure status it deserializes an ApiError and throws ApiException(device, error, ""). If that comes back null, it throws a generic ERROR/GENERIC_ERROR exception. Create and update are the same apart from POST to "users" versus PUT to "users/{id}", so a second helper serializes the User, deserializes the reply into a User, and turns exceptions into AsyncResponse. Writing three separate HttpClient blocks would just copy the error handling three times. The ApiError/ApiException pairing comes from how I expect this service to report failures, and I still need to check that against the password path.

On the edge cases: username validation has no typed result. A free name comes back as an empty body and a taken or invalid one comes back as an API error, so I return the raw string and callers look only at whether there is an error. The username is URL-escaped, and a null becomes an empty string so the query still builds. If a failure body is not valid JSON, DeserializeObject throws. The outer catch turns that, along with network failures, into the generic error. UpdateUserAsync reads user.id without a null check, so a null user throws NullReferenceException straight out of the expression-bodied method, before the try/catch runs. Callers must pass one.

Tests should pin down a few things. A success status returns the deserialized user. An error body becomes an AsyncResponse that carries that ApiException. An unparseable error or a network fault becomes the generic error. Validate should encode special characters in the query. PUT should go to the URL with the user's id.